In the string overload of `GetBLOBDims`, the local that holds the width is misspelled "aWitdh". Nearby code has similar problems: misspelled or misleading local and parameter names. The names should be corrected so the code reads clearly and is easier to search and maintain, with behaviour left exactly as it is.

The string overload of `GetBLOBDims` declares two floats, "aWitdh" and `aHeight`, and passes both by ref to the other overload with `GetBLOBPath() + aFileName`. It returns "width,height" when the width is greater than zero and an empty string otherwise. The only problem is the typo. Renaming it to `aWidth` is a purely local change. The variable is not a parameter and does not escape the method, so no callers are affected. The `> 0` check and the returned format stay the same.

The same cleanup is going into the other files for the same reason: misleading names such as "asunto", "vAsnswerIds", "csk" and the odd interface parameter names. Renaming parameters in the foundation interface does not break callers that pass arguments by position. Callers that use named arguments would break, and that is worth a quick search. There is no new behaviour to test. A build plus the existing tests for BLOB dimensions should be enough.